The ModifyBlockNew code still points at the WELRITO-named libraries and localization namespace: WELRITOCavityGraphics985, WELRITODatabaseutility985, WELRITOColorCavity985, WELRITOReadCavityData985 and WELRITOLocalization. The related forms in the project are being moved to the VEST-named assemblies, and this file has to follow. If it doesn't, it won't compile against the renamed references, or it will bind to the old ones. The result should be that ModifyBlockNew resolves every type it uses, including the material library and layout variables, from the VEST libraries, with no change in behaviour.

Right now ModifyBlockNew imports four WELRITO*985 namespaces and WELRITOLocalization. In GetAllowanceofXSection it builds a WELRITOReadCavityData985.Extensions.classes.LayoutVariables(Nothing, Nothing) to get the database unit, then constructs a WELRITODatabaseutility985.MaterialLibrary from DBName and that unit. The sibling forms (FManifoldResize and the new material-size dialog) now import VESTDatabaseutility985, VESTReadCavityData985 and VestLocalization. ModifyBlockNew is a partial class, but Imports apply only to the file they are in, so every file that makes it up needs its own rename.

This is a rename, so I want a one-to-one substitution. Each WELRITO prefix becomes VEST, and the localization import becomes VestLocalization, matching the mixed case the other files already use. I'm deliberately not touching the logic: the library-path check, the Try/Catch around MaterialLibrary construction and the message boxes all stay as they are. The fully qualified names inside GetAllowanceofXSection need the same rename as the Imports block, because they would bypass it. I could drop them in favour of the imported short names, but keeping them qualified makes this a pure rename and avoids any ambiguity with other imported namespaces.

I still need to search the rest of ModifyBlockNew's partial files for leftover WELRITO qualifiers. I also need to confirm the project references point at the VEST assemblies, and check whether unqualified Left/Right calls elsewhere need the Strings. prefix, as they did in FManifoldResize. A build is the real test. Beyond that, a quick run of the allowance lookup should confirm the material library opens and returns the machining allowances for both cross-sections as before.